Several tests that talk to the local game server over HTTP block on their requests with `.Wait()` inside synchronous test methods. Blocking on async calls in tests is fragile. It can tie up threads, it risks deadlocks under the test runner's synchronization context, and any failure comes wrapped in an AggregateException instead of the real error. The server and screen tests that log in, post scores or push user content should wait for those requests without blocking. Their existing assertions and behaviour should stay as they are.

Right now `AFinishedGameSavesTheScoreAndGeneratesOneForPlayersWithNone` and `SyncUploadsTheLocalContentOrDownloadsADifferentCopy` are plain `void` facts. They call `Client.GetStringAsync` or `Client.PostAsync` and then `.Wait()` on the returned task. `ContentSyncShowsItsOutcome` in the screen tests does the same with its upload. The calls have to finish before the test goes on: the login and rival score must exist before `Statistics.CompleteGame(100)`, and the server copy must be replaced before the next `Synchronization.SyncUserContent()`. So the tests block the thread, and if a request throws, the cause is hidden inside an AggregateException.

The least invasive fix is to make these facts return `Task`, mark them `async`, and `await` each HTTP call in place. xUnit runs async facts natively, so nothing else in the harness needs to change. I also have to add `using System.Threading.Tasks` where it is missing. I am not changing the `Program.Settle()` calls, because they drive the game's own pending work, not these HTTP requests. I'm also not touching the `rotataion` query parameter name: it is spelled that way in the request the test sends, and any change there belongs to a separate decision. Other test files probably use the same `.Wait()` pattern and need the same conversion, so I should search the test project for `.Wait()` and `.Result` on client calls.

Order has to be preserved. Each awaited call must finish before the next statement, exactly as `.Wait()` did, so the assertions on `GameServer.Scores` and on the downloaded file contents still see the same state. The existing assertions already pin the behaviour. A good check is that these tests still pass, and that a failing request now surfaces its own exception instead of a wrapped one.